The Lua binding wrappers for renderer properties (lightmapIndex, lightmapTilingOffset, sortingLayerID, sortingOrder) are cluttered with casts that convert values to the type they already have. One comment also claims that a Vector4 read is an unboxing cast that can throw InvalidCastException, which misleads readers. The wrappers should read cleanly and behave exactly as before.

Today the setters pass `LuaDLL.lua_tointeger(L, 2)` through an explicit `(int)` before assigning it to `lightmapIndex`, `sortingLayerID` and `sortingOrder`. The tiling-offset setter wraps `LuaStatic.ReadVector4FromLua(L, 2)` in `(Vector4)`, and a comment says that cast unboxes and can throw. I believe `lua_tointeger` already returns `int` and `ReadVector4FromLua` already returns `Vector4`. If so, both casts are identity conversions and nothing is unboxed, so the comment describes a failure that cannot happen. I'll delete the casts and that comment rather than rewrite the comment, because the cast it explains goes away. I'll keep the lua_tointeger note, since a non-number argument still becomes 0.

The compiler is the guard here. If either helper actually returns `long`, `double` or `object`, the bare assignment won't build, and I'd learn that right away instead of hiding a narrowing. The same cleanup belongs in the other binding files: camera masks, the material setters, the `lua_pushnumber` table-index pushes and the `UITexture` null check. For that null check I still need to confirm that `obj == null` binds to Unity's overloaded equality, as the cast did. Tests should confirm unchanged results: setting `sortingOrder` or `lightmapIndex` from Lua stores the given value, a non-number stores 0, and a Vector4 round-trips through `lightmapTilingOffset`.